When two landscape pages come one after the other in the generated PDF report, an empty portrait page shows up between them. A titled page whose first section is horizontal should open only a landscape section, so the report contains no blank pages.

Right now, for a page with a TitlePage, the code calls SetVerticalOrientation(document) unconditionally. Only afterwards does it check whether the first entry in SectionPage is IsHorizontal, and in that case it calls SetHorizontalOrientation(document). Both helpers probably add a new section to the document. So a landscape page first creates a portrait section, and nothing is ever written into it. That empty section renders as a blank page. I'll choose the orientation before creating any section: call SetHorizontalOrientation when the first section is horizontal, and SetVerticalOrientation otherwise. That way exactly one section is added.

The behaviour when SectionPage is empty stays the same. First() still throws, and the comment says the title is then dropped and logged. Portrait pages still get the same single vertical section they get now. The test should build two consecutive pages whose only section is horizontal. It should then assert that none of the Sections returned by CreateDocument has zero Elements.